Printed reports come out with the wrong margins. The top value from the print dialog is used as the left margin, the left value as the right, and the right value as the top. Each margin entered should land on its own side of the page, so that layouts turn out as set.

When the print dialog closes, the code builds a Printing.Margins from the four text boxes. The comment just above the call already says Margins takes left, right, top, bottom. The arguments are passed as top, left, right, bottom, so three of the four margins are rotated onto the wrong sides. Only bottom is correct. The fix is to reorder the arguments to tbxLeft, tbxRight, tbxTop, tbxBottom so they match the constructor. Each box stays wrapped in CByte, so the 0 to 255 limit and the throw on bad text, which the comment describes, are unchanged. That validation is a separate matter and I leave it alone.

A test should print using four distinct values, such as left 10, right 20, top 30 and bottom 40, so that any swap shows up. It should then check the margins that reach the PDF output, 0.1, 0.2, 0.3 and 0.4 inch, on the matching sides. It should also check landscape orientation and confirm that the report content printed.